The receipts we print come out misaligned on the 32-byte-wide printer line. Titles sit too far right. Key/value lines are pushed out of their column and run together on a single line. Long Chinese menu names spill past their column instead of wrapping cleanly.

Text width needs to be measured the way the printer counts it, with a Chinese character taking two bytes and other characters one. Each key/value pair should print on its own line. Long dish names should wrap at the column's byte width so receipts are readable.

All the layout here rests on getBytesLength. It counts a size where a Chinese character is two bytes, then divides it by two with integer division before converting to double. If the half is odd it rounds it up, so the result is always even: sizes 4 and 5 give 2, and 6 and 7 give 4. The centering and padding code subtracts this value from LINE_BYTE_SIZE, which is a byte count. So "ABCD" gets 15 leading spaces instead of 14, and ":" measures 0, making the key/value margin 16. Every column ends up at roughly half the width it should have.

I could keep the helper as it is and double its result at each call site, but no caller wants the halved value. The rounding also loses information that doubling cannot recover. So I'll have getBytesLength return the raw byte count. That fixes the title centering and the key/value margin in one place.

Two more problems show up once the measurement is right. The body loop appends the key, the full-width "：", and the value with no line break, so consecutive pairs run together. Each pair needs a trailing newline. The menu-name split also compares menuNamelength against nameLength but cuts with Substring by character count. With byte-accurate lengths, a Chinese name would keep 16 characters, which is 32 bytes, and overflow the column. I'll grow the cut one character at a time while the prefix still fits in nameLength bytes, so a 10-character Chinese name keeps 8 characters and wraps 2. If a two-byte character would straddle the boundary, it moves whole to the next line. The loop always stops because this branch only runs when the full name exceeds nameLength. The first character is at most two bytes, so the cut is never zero. Any other callers of getBytesLength, such as the price and quantity column padding, probably relied on the halved value and still need a look.

Tests should check these cases. "ABCD" gets 14 leading spaces. ":" measures 1, so a two-character Chinese key gets 11 spaces. Every pair ends with "\n". A 10-character Chinese name splits 8/2, and a mixed ASCII/Chinese name splits without exceeding 16 bytes on the first line.